The Japanese frame tile sprite code is hard to follow because of its local names. Throwaway names like id2, id_Depth, id_Depth_2, term and tp_N_Id hold depth layers, a top-open flag and a sprite index. The shared sideways helper for the festival platforms is called "Top" although the bottom checks also call it. The stone light slot passes a bare 1 as its toggle state. One comment gets the direction of the step-1 stone colour backwards. I want names and comments that say what each value means, with tile output unchanged, so the next person editing these join rules doesn't misread them.

In Brick_Base__Plane__Check the variable id2 never holds a tile id. It is set from _Tile.tiles[Id_Slope_Left].depth and then used as the third index into Tiles, so it is a depth layer. The right-hand check relies on it still holding that slope depth from the left check. Calling it id2 next to id1 and id3, which really are ids, invites someone to reuse it for an id and break the right-side read. I'll call it Depth_Slope and keep the existing comment that explains the carry-over, reworded to use the new name.

The same confusion appears in the plane bottom check and the two slope-top checks. There, id_Depth is the plane's depth and id_Depth_2 is the slope's depth, and each is read from _Tile.tiles[...].depth. I'll rename them to depth_Plane and depth_Slope. The slope checks already have id_Loop and id_2 as real ids, so the depth values need names that clearly differ from those. In the stair/slope sprite selection, term is true by default and is set false only when the top neighbour is joined, in the middle and bottom branches. The comment then has to explain that "term false" means a piece sits above. If I name it is_Top_Open, the condition !is_Top_Open reads correctly on its own. I'll keep the comment but phrase it in the new name.

In the stone light coloring, tp_N_Id is the sprite index handed to Fire__Color, starting at piece 2, the fire back. The sibling object file already uses sprite_Index for this role, so I'll match that. The comment about Toggle_State currently says step 1 is slightly darker when on. I'm correcting it to lighter. It's a comment-only change, and the colour branches themselves stay as they are.

Jinja__Stone_Light__Slot calls Jinja__Stone_Light__Set(Id, 1, 1). The body of that method compares Toggle_State against the named on and off values. Passing the literal hides that the slot is meant to be lit, so I'll pass on instead. I still need to confirm that on has the value the literal had. If it does, this is purely a readability change. If not, the slot's lit state would change, and I'd have to decide which one is intended.

Festival_Platform__1__Top__Check__Horizontal and its set-2 twin are called from both the Top and Bottom checks, and their summaries say top and bottom rows share one horizontal check. The "Top" in the name is simply wrong. I'll rename them to Festival_Platform__1__Check__Horizontal and Festival_Platform__2__Check__Horizontal and update all four call sites. These methods are private, but I should still search the project for any other callers or string references, such as reflection or editor hooks, before relying on the compiler alone. The neighbouring tile sprite classes are getting the same treatment so the naming stays consistent across files.

None of this should change which sprites get chosen. A useful test builds small tile grids for a plane brick with a left-facing slope beside it, a slope with a plane to its right, a stacked stair, and a two-row festival platform. It then asserts that the resulting sprite names and term flags are the same as before. A separate check should pin that the stone light slot variant renders in the lit state with its fire colouring applied from sprite 2 onward.